The shared constants class in Qualatra.Core.Helpers blocks the build and is fragile at runtime. Code elsewhere, such as the piece-type colour converter and the new service interfaces, refers to constants and piece-type values that the class lacks. Examples are the piece types from RetourInvendu through RetourAvoirFinancierFrn, the stock and command filter states, the tiers states and the remote-directory names. Separately, if the configured redirect value is not an absolute URI, every later use of any constant throws TypeInitializationException. I want the core project to compile against these names, and one bad redirect value should no longer make the whole class unusable.

Today `Constants` builds `RedirectUri` in its static initializer with `new Uri(a.b.aes(29790))`. That constructor only accepts an absolute URI. If the lookup returns anything else, the initializer throws. After that, every member of `Constants` fails with TypeInitializationException, even unrelated ones like `PrefsAppKey`. That is far too wide a failure for one bad setting. The lookup's form is unclear to me, so I won't reason about its content, only about the failure mode.

I could use `Uri.TryCreate` and fall back to null, or turn the field into a lazy property. Null would just move the crash to whoever reads the field. A property changes the member kind, which callers may depend on. Passing `UriKind.RelativeOrAbsolute` keeps it a non-null field in one expression, and the initializer no longer throws on a non-absolute string. The catch is that a relative Uri throws InvalidOperationException on members like `Host` or `AbsoluteUri`. The OAuth code that reads `RedirectUri` still needs a look so it doesn't assume absoluteness.

Callers reference members that don't exist in the class. The converter now switches on `EnumPieceType`. Several other names are used by name only, probably for UI filters and folder names: `FilterDispoExpirer`, `TiersEnCours`, `DefaultRemoteDirectoryPhoto`, `ISEMPTY` and others. These have no lookup entry, so each one simply holds its own name via `nameof`. That makes the value follow the member name under renames. Anything that stores or compares these strings against server data still deserves a check. For the enum, I'm filling the gap between `BonSortie = 14` and `Chargement = 23` with values 15 through 20. Values 21 and 22 stay unused, and there is no collision with the existing values.

Other files need to change with this. The two files that say `using Qualatra.Core.Helpers.Constants;` treat a class as a namespace, so they become `using static`. The `Qualatra.Core.Models` import here probably no longer resolves, or is unused, so it goes. The new interfaces (`ISyncherService`, `ILicenseManager`, `IFtpService` and others) refer to nested types like `Constants.SrcSynch`, `Context`, `Sorted` and `ActionToDoOnExistingFiles`. Those need to exist in this class, which I'll confirm while compiling.

Tests should pin down a few things:
- Touching any `Constants` member does not throw when the redirect lookup yields a non-absolute string, and `RedirectUri` is non-null.
- The new enum members have exactly the values 15 to 20.
- Each new string equals its member name.
- The converter returns the intended colours for `RetourInvendu` and `Transfert`, and black for an unlisted value.